In the hour and minute boxes of the backup time entry, typing over selected text or typing anywhere but at the end is checked against the wrong value. If I select "23" and type "5", the keystroke is rejected, because the check treats it as "235". Entry should be accepted or blocked based on what the box will actually read after the keystroke.

Right now HourBox_PreviewTextInput and MinuteBox_PreviewTextInput build the candidate text as tb.Text + e.Text. They then parse it and only allow it if the result is within 0 to 23 for hours, or 0 to 59 for minutes. That only models typing at the end with nothing selected. When the user selects existing digits and types, the TextBox replaces the selection, but the check still appends. So valid replacements like overwriting "23" with "5" get rejected. The reverse also happens: typing in front of a digit is judged by the wrong order of digits, so a result like "60" can get through as "06".

To fix it, I build the text the box will actually hold. I take tb.Text, remove SelectionLength characters at SelectionStart, and insert e.Text at SelectionStart. When nothing is selected, the removal is a no-op and the result becomes an insert at the caret. That gives the same as before when the caret is at the end. Both handlers use the same expression so they stay in step. The comments need updating, because they still describe appending.

Tests should cover a few cases. Replacing a full selection ("23" selected, type "5") should pass. Typing "6" in front of "0" in the minute box should be blocked. Plain appends like "5" then "9" should still pass, and "6" then "0" should still be blocked.